The header strip control misbehaves in several ways. After it is resized it keeps drawing into off-screen bitmaps sized for its old dimensions. When the secondary text is too long and ForceSecondaryText is on, the shortened version permanently replaces the text the caller set. The measurement used while shortening does not reflect the candidate string. Resizing before the control has a parent throws. When the control is shown upside down, clicks on the main or secondary text land in the wrong place. I want correct drawing at any size, the caller's secondary text left unchanged, no crash without a parent, and correct click detection in both orientations.

Right now the paint path creates the `surface` and `rotate` bitmaps only when they are null. Once they exist, a change to `Width` or `Height` is ignored, so after a resize everything is drawn into a bitmap of the wrong size. The result gets clipped or leaves stale areas. I'll recreate each bitmap whenever its dimensions no longer match the control's, and dispose the old one first. That keeps GDI handles from piling up across repeated resizes. Keeping the cached bitmaps and rebuilding them only on a size mismatch costs less than allocating new ones on every paint.

The secondary text logic has two separate faults. First, the shortening loop writes `ShortenText` and the trimmed substrings straight back into the `secondaryText` field. After one paint in a narrow layout, the user's original string is lost, and widening the control never brings it back. Second, drawing uses the `SecondaryText` property rather than the string that was just measured. Inside `SecondaryTextFits`, `MeasureString` also reads `SecondaryText` and ignores the string passed in. So the loop probably measures the same value on every pass and never converges the way it should. I'll hold the candidate string in a local, pass it through, and draw exactly that local. Inside `SecondaryTextFits` I'll measure the parameter, which shadows the field name. The field stays untouched, and every paint starts again from the full text.

An empty string is an edge case. The loop stops when the length reaches zero, and if even that does not fit, the existing else branch handles the rest, so that path keeps its current behaviour. `SecondaryTextFits` also sets the `secondaryTextSize` field as a side effect. Since that field now reflects the text actually shown, I should check whether any other code relies on it holding the full-text size.

In the resize handler, `Location` is computed from `Parent.Height`, and that throws when the control has not been added to a parent yet. I'll still set `Size` but skip positioning when `Parent` is null. That should be harmless, because the handler probably runs again once the control is parented. It's worth confirming that something does trigger it in that case.

Hit testing uses `textRec` and `secondaryTextRec`, which are computed in unrotated coordinates. When `UpSideDown` is set, the image is presumably flipped 180 degrees through the `rotate` bitmap, so a click at (x, y) corresponds to (Width-1-x, Height-1-y) in layout space. I'll map the mouse point that way before testing both rectangles. I assume the flip really is a 180-degree rotation and not a mirror on one axis. If it is a mirror, only one coordinate should be inverted, so I need to check the rotation code before relying on this.

Tests should cover these cases. Resizing should produce bitmaps that match the new size. A long secondary text with ForceSecondaryText on should leave `SecondaryText` unchanged after painting, and the drawn string should fit. Resizing with no parent should not throw. With `UpSideDown` on, a click over the visible text should raise the matching event, while a click at the unflipped position should not.